An Incident's explicit IGISComponent implementation is inconsistent. When both an address and a property key are set, LocateProperty reports "PropertyKey", but the coordinates come from the address. Also, with nothing set, GISToString and the GPS distance and offset getters fail instead of returning empty values, as the coordinate getters already do. Both behaviours should agree and be safe.

Today LocatingEntity coalesces ParcelKey, then Address, then PropertyKey. LocateProperty checks in the order parcel, property, address, and LocatingProperties lists ParcelKey, PropertyKey, Address after "__this__". So an incident with both an address and a property says it is located by PropertyKey while giving the address's X coordinate. I will make LocatingEntity follow the parcel, property, address order rather than changing LocateProperty, because LocatingProperties already uses that order and is probably what callers depend on. I'll update the summary comment to match. Separately, GISToString, GPSFromDistance, GPSOffset and GPSToDistance dereference LocatingEntity with no null check. I'll guard them the way the coordinate getters seem to, returning null for the string and 0.0 for the doubles.

The existing test expected 1.0 for byProperty.GPSXCoordinate, which matched the address-first order. It should now expect the property's values, 7.0 and 8.0. I'll add a parcel case to confirm that the parcel wins over both of the others, in the reported name and in the coordinate. On the empty incident, the test should assert the null string and the zero distance and offset values.